The stage's effects only draw above the field if the settings tool runs after the camera and every effect prefab already exist. Effect prefabs built later keep the default order. Each effect should get its sorting when it is built, so build order no longer matters.

Today the settings and scene helpers in StageTools also patch effect sorting at the end. They take the first child of Camera.main, assume it is the weather object, and add an EffectDepth to it with layer "Effect" and order 5. They then walk Prefabs with GetComponentsInChildren<ParticalDepth>(true) and set each order to 5. This depends on two things. First, weather must still be child 0, which holds only because StageScene calls SetAsFirstSibling. Second, every Fx prefab must already exist when StageTools runs. Any prefab made after that step keeps the default order.

I will move the sorting to where these objects are built. StageScene creates Weather with an EffectDepth and sets its layer and order right there. Fx sets order 5 on its ParticalDepth before returning. StageTools then drops its block and the part of its header comment about effect sorting. The block has to go entirely, or the weather would receive a second EffectDepth. A test should confirm three things: weather carries exactly one EffectDepth with layer "Effect" and order 5; every prefab from Fx has order 5, including one made after StageTools; and StageTools no longer touches the camera's children.